In team matches, killing a player from the opposing team does nothing to the team score. The killer's team should gain a point, shown in the team score display, while the other team's score stays at zero and the match goes on. Without this, team matches have no working score to compete over.

Today a team match lets a player fight and kill a rival, but nothing probably credits the kill to a team, so the "Basic/TeamScore/Mine" text stays at its initial value. I need kill resolution in team mode to find the killer's TeamNumber and add a point to that team, then refresh the TeamScore UI so "Mine" and "Other" reflect the player's own team against the opponents. The point goes to the killer's team, not to a deduction from the victim's team, so "Other" stays "0". A single kill should not end the match, so any end condition must not fire here. Kills between teammates are still to be settled, and that needs a look.

The test sets up a team match, picks the stance via Button_03, moves a rival from a different team into the player's field with 1 health, searches up to six times until battle starts (closing item popups along the way), attacks with Button_01, and waits for "Mine" to read "1". It then checks that the rival is dead, that "Other" is "0", and that match.Ended is false.